The constructor-invoker code names its DynamicMethod local `dynamic`, which collides visually with the C# contextual keyword and reads poorly. It also builds a fresh empty Type array for the parameter list. I want clearer naming and the idiomatic empty parameter list here, consistent with the sibling copies of this class.

The class wraps a ConstructorInfo `target` in a DynamicMethod that is owned by `target.DeclaringType`, so it can call non-public constructors. It emits IL that news up the object, stores it in a local, loads it back and returns it. It then binds `methodHandler` to a MethodInvoker delegate. The local holding the DynamicMethod is called `dynamic`. That compiles, but it reuses the name of the contextual keyword and makes the code confusing. The zero-length parameter array is written as `new Type[0]`, which allocates when the framework already provides `Type.EmptyTypes`.

I'll rename the local to `dynamicMethod` and use `Type.EmptyTypes`. I'll keep the owner type, the IL sequence and the delegate binding exactly as they are. The same pattern appears in other copies of this invoker, and I'm applying the same rename there so they stay aligned. Behaviour is unchanged, so a test only needs to confirm that CreateInstance still returns a new instance, including for a type whose constructor is non-public.